The getter that returns the media extra info map carries a redundant explicit cast to the nullable dictionary interface on the value from JavaDictionary.FromJniHandle. It adds noise and may draw analyzer warnings. The getter should return that value directly, with unchanged behaviour.

Right now the property getter calls JNIEnv.CallObjectMethod with id_getMediaExtraInfo, passes the local reference to JavaDictionary<string, Java.Lang.Object>.FromJniHandle with TransferLocalRef, and then casts the result to a nullable IDictionary<string, Java.Lang.Object>. JavaDictionary<K,V> probably already implements IDictionary<K,V>, and FromJniHandle's return type is probably assignable to the property type, so the cast does nothing at runtime. It only clutters the line and may trigger a redundant-cast warning. I'll drop the cast and return the FromJniHandle result as is. I should still check that FromJniHandle's declared return type converts implicitly to the property's declared type. If it doesn't, the code won't compile.

The ownership rules in the comment above the line don't change. The local reference is still handed over to FromJniHandle and not deleted here. A null Java map still yields null, so nullability behaves the same. A test should check two things: the getter wraps a non-null Java map into a dictionary with the same entries, and it returns null when the Java method returns null.